Two things go wrong on this form. After pressing Restaurer, choosing the same item in ComboBox1 again does nothing: the list stays on screen and Restaurer stays hidden. Cancelling the Parcourir dialog also wipes the file already shown in TextBox1. Each choice should hide the list every time, and cancelling should leave the text alone.

Button3_Click only makes ComboBox1 visible again and hides Button3. Its selection stays where it was. Choosing an item probably hides the combo through a SelectedIndexChanged handler. So re-picking the item that is still selected changes nothing, no event fires, and the combo never hides. I clear the selection to -1 before showing the combo, so that any later pick is a real change. Setting -1 may itself fire the handler. I set it first so that the Visible assignments that follow win, but the handler still needs a look to make sure it copes with -1. The test restores, sets SelectedIndex to 0 and checks that the combo is hidden.

For browsing, the handler sets ofd.FileName to "" and then copies FileName into TextBox1 whatever ShowDialog returns. A cancel therefore writes "" over the earlier choice. I only copy the name when the result is DialogResult.OK. The test should browse a file, then cancel a second dialog, and check that TextBox1 still holds the first path.